The settings tests open the settings dialog by invoking the main form's private click handler by reflection, not by clicking the button as a user would. The tests should press the button itself. The test that turns the log file off should also prove that debug messages no longer reach the log file afterward, not just that the autostart registry value is gone.

Today each settings test calls App.Call(main, "button_settings_Click", null, EventArgs.Empty). That skips the button. It still passes if the button is disabled, or if its Click event is wired to something else. The other test files are moving to a click helper on App that finds a Button on the form and calls PerformClick. I'll use the same helper here, so all three settings tests go through button_settings. Calling handlers by name also breaks silently when a handler is renamed, which is one more reason to leave that approach.

In the test that unchecks chkLogfile and accepts, the current checks cover only the Run registry value. After the dialog closes, I'll record the length of LogFile.log, send a debug message through SKData.Logger.LogDebug, and assert that the length has not changed. This assumes LogFile.log already exists by then. It probably does, because logging was on earlier in the run, but that needs a look. If the file were missing, FileInfo.Length would throw rather than fail the assert cleanly.